The canvas-and-UI-managers setup appears twice, once in the test helper's Scene() and once in the program's game-scene loader. The two copies can drift apart. There should be one shared builder that both use. The tests still need to attach their audio components before the UI object wakes.

Today the tests' Scene() builds a 1080×1920 RectTransform canvas by hand. It then creates an inactive "UI" object, sets MVCUIManager's private canvas field through PlayerLoop.SetField, and assigns UIManager.canvas. Program's BuildMenusManagers does the same steps line for line, except that it activates the object at the end. The only real difference is that last step. Scene() has to keep the object inactive so it can add an AudioSource and an AudioManager before Awake runs.

I'll move the construction into a static method on GameScene, which already holds scene-building helpers, and have it return the UI object while it is still inactive. Program then calls SetActive(true) on the result. Scene() adds its audio components as before. The alternative of taking an "activate" flag would hide the ordering rule, so I'm not doing that. GameScene needs a using for Zaltarex.UI. A test should pin down that the managers' canvas references are set, and that audio components added before activation see the UI wake only once.